In the hero overview screen, an empty slot (hero ID 0) leaves the name label blank, while a hero that is not yet open shows "???". This inconsistency makes empty slots look broken or unfinished. Empty slots should show "???" just like locked heroes, so that every frame in the overview always has a name placeholder.

While setting up each character frame, MOverviewData first checks whether `Singleton<Warrior>.Inst.warriors` contains `m_HeroID[i]`. If it does not, the else branch builds the name label from a nested conditional. Hero 0 gives `string.Empty`. Any other hero gives its name via `Function.GetHeroName` if `m_HeroData[...].IsOpen`, and "???" otherwise. The branch also hides `m_LVObj` and clears `m_LVLabel`. The short-circuit on hero 0 exists because hero 0 has no data row, so indexing `m_HeroData` with it probably fails. I need to keep that guard and only change the value it returns, from an empty string to "???".

I could reorder the conditional or fold the zero check into the `IsOpen` test. But the zero check must still run before the lookup, so swapping the result in place is the smallest safe edit. The comment above the block describes empty slots as showing no name, so it needs rewording to say they share the "???" placeholder. The level display for empty slots stays hidden. A test should check three cases in the else branch: slot 0 shows "???", an unopened hero shows "???", and an open hero that is not a warrior still shows its name with the trailing "[-]".